In the camera-step routine of AddingBox, the position locals are called temp, temp2, temp3 and temp4. Those names say nothing about what they hold. This matters most in the cloud and background recycling checks, which compare an object's height against "temp", and that is really the camera position. Anyone tuning the scrolling has to trace each variable back to find out what it is. I want each local to say what it holds (camera, cloud or background object, sun, parallax layer). The scrolling, recycling and parallax behaviour must stay exactly as it is now.

This routine advances the camera by vy and keeps the sky scenery in step. It reads the main camera's position into a local named temp, adds vy to y, and writes it back. It then walks awan2 and reads each cloud into temp2. Any cloud whose y minus the camera's y is at or below -3.0f is moved to a new lastX and lastY with a fresh sprite. Next, matahari is shifted by vy through temp3. The three bgAwanBlkg layers are then shifted by vy * i/3 through temp4. Finally, awan2 is walked a second time, and bgLaen is walked with the same -3.0f test.

The need is readability, not a defect. The recycling conditions read as "temp2.y - temp.y", and nothing in that expression says one side is the camera. temp is also declared near the top and used much further down, so a reader has to scroll back to work out its meaning. The other files being tidied show the same pattern: a local called temp, or a bare abbreviation, that hides its role.

I'll rename by role. The camera position becomes posCam, the sun becomes posMatahari and the parallax layer becomes posLayer. The per-object value in the three recycling loops becomes pos, since there it is simply the position of whatever object the loop is visiting. I considered giving each loop its own name, such as posAwan and posBgLaen. The loop variables awanObj and bgLaenObj already say which object it is, so a short pos keeps those bodies compact. I'm also not pulling the duplicated cloud loop into a helper, or otherwise restructuring the method. Doing that would change the shape of the code and could affect the order of the Random.Range calls, and this change should be a pure rename that anyone can check line against line.

The main risk with renaming is the C# rule against a nested local sharing a name with a local in an enclosing scope. pos is declared separately in three sibling foreach bodies, which is legal. I still need to check that the earlier part of this method, above the camera code, declares no local named pos, posCam or posLayer. If it does, this won't compile. A field with the same name would only be shadowed, which is allowed. I'll also make sure no reference to the old temp names remains further down the method. Since temp was declared partway through, nothing before that point could have used it.

Nothing else has to change. All of the arithmetic stays identical: the vy added to the camera and sun, the -3.0f threshold, the lastX wrap when it exceeds 3, and the vy * i/3 parallax step. The existing comment about cloud recycling still describes the code accurately, but the parallax comment does not: layer 0 moves by 0 while the camera rises by vy, so it stays fixed in the world, not on screen. Outside this method, the locals in the other AddingBox part, Roulette and NewButton are being renamed in the same spirit. Those are separate edits, and none of them depends on this one.

There is no new logic here, so the useful test is a regression check. Set a known camera position and call the step with a vy such as 0.3. The camera and sun should rise by exactly vy, and the three back layers by 0, 0.1 and 0.2. A cloud or bgLaen object placed exactly 3 units below the new camera height should be recycled to lastX/lastY. One placed slightly less than 3 below should stay where it is. A clean compile plus these positions shows the rename preserved the behaviour.